The local variable that holds the matched transferred item template in the undelivered-quantity adjustment is spelled "transferedTemplate". Every surrounding name, like transferredItemTemplateInfos and TransferredQuantity, spells it "transferred". Fix the misspelling so the code reads consistently and searches for the correct spelling find it. Behaviour must not change.

In this loop, groups with a zero totalUndeliveredQuantity are skipped. For the rest, the code looks up the template in transferredItemTemplateInfos whose Id matches group.Key. If one is found, it lowers that template's TransferredQuantity by the undelivered remainder. The logic is fine. Only the local's name is off: "transfered" sits next to the correctly spelled collection and property. Anyone grepping for "transferred" misses this spot, and the mismatch reads as sloppy.

The variable is declared and used only within this loop body, so renaming it in those three places covers everything. Nothing outside the method can depend on a local's name. I'll leave the explanatory comment and the subtraction exactly as they are. A behaviour test adds little here. An existing test should still cover the case from the comment: an order for 10 with 4 delivered reduces the transferred quantity by 6.